Every buffered write to the historian copies the unwritten points into a new list in its cleanup step, even when the write succeeds, and counts that copy more than once when it fails. This should not allocate or re-count, and must keep the same points as now.

In the finally block, toKeep is built with points.Skip(writtenCount).ToList(), so each write allocates a copy of the remainder, including successful ones where it is probably not needed. On failure, toKeep.Count() is evaluated for the MaxBufferedValues check and again to compute the trim. Because points has a Count property, the unwritten size is simply points.Count - writtenCount. When that exceeds MaxBufferedValues, skipping points.Count - MaxBufferedValues straight from points gives the same newest MaxBufferedValues points as trimming the copied remainder, since the trim start always lies past writtenCount. So I can drop the ToList and use arithmetic for both the check and the trim. I'll also reword the comment to say it is the unwritten part that is compared to the limit.

The catch is that toKeep becomes a lazy view over points. Whatever consumes it later in this method must enumerate it before points is cleared or changed, or it will yield wrong data or throw. I still need to check that. Tests should pin down a few cases. A failed batch of 1200 with a limit of 1000 should keep the newest 1000 and set IsSaturated. A partial write whose remainder is under the limit should keep exactly the unwritten points. A remainder exactly at the limit should not saturate.